The piece-map methods take their colour argument under the name `index`. In the range-based map this parameter hides the class's own `index` field, so readers have to work out which `index` each line means. The parameter should be renamed so it says it is a colour, the same way across the interface and every map.

In this map, GetSimilarPiece and AddPiece take a LabColor called `index`, while the class also keeps a field `this.index` holding PieceCollection buckets by range. The code gets by through writing `this.` for the field and the bare name for the colour: `DetermineRange(index)`, `clr.ComputeDistance(index)`, `new MosaicPiece(piece, index)`. One misplaced `this.` would refer to the wrong thing. The name also implies a position when the value is really a colour. I'll rename the parameter to `color` and leave the field alone. Renaming the field would mean touching every bucket lookup and the lock, and the field name fits its job.

To keep the interface consistent, the same rename goes in the IPiecesMap declaration and in the other two implementations, the list-based map and the grid map. In the grid map the parameter passes to CalculateIndexes. Behaviour must not change. The lock targets and the count increments stay as they are. No new tests are needed, but the existing tests of lookup and add should still pass without changes.